The unit-of-measure models still use the old GalvoVan namespaces and Briletro names. That includes the add-on table, which is mapped as BRILETRO_ME. Rename everything to the BeasBusiness/Beas naming so that the code matches the product and the actual database table. Namespaces, the add-on entity and the navigation from the SAP unit entity should all follow the new naming.

UnitOfMeasureSapDB lives in GalvoVan.Models.UnitOfMeasure. It imports GalvoVan permission and UomGroupLine namespaces. It exposes UnitOfMeasureBriletro, a navigation to UnitOfMeasureBriletroDB joined on UomCode rather than UomEntry. The add-on entity points at BRILETRO_ME. None of these names match the product, and the table name has to match the one the database really has. I rename the namespace and the using directives to BeasBusiness. I also rename the navigation to UnitOfMeasureBeas of type UnitOfMeasureBeasDB. I leave the ForeignKey on UomCode alone.

This is a mechanical rename, so everything that references the old names has to move at the same time. That covers the DbContext usings, the UomGroup and UomGroupLine files, the other SAP-unit mapping with its doc comment, and the add-on entity's table attribute. Probably there are also queries or Includes elsewhere that name UnitOfMeasureBriletro, and those still need a look. A test should confirm that the model builds, that the add-on entity maps to BEAS_ME, and that the UomCode navigation still loads the add-on row.